The game no longer compiles against the current sprite-batch API. It also has several gameplay faults. A player already carrying one item can still pick up ore, and that silently drops tracking of the earlier item. Facing north next to a tile of type 5 or 6 is never recognised. A counter-driven flag trips too early. I want a clean build and correct pickup, facing and timing behaviour.

The immediate-mode branch calls spriteBatch.Begin with the old overload that takes SpriteBlendMode, SpriteSortMode and SaveStateMode. I need to switch to the overload that takes a sort mode, a BlendState and a transform matrix. I pass SpriteSortMode.Immediate, BlendState.AlphaBlend and nulls for the sampler, depth-stencil, rasterizer and effect slots, with camera.camera as the matrix. That keeps the draw-order behaviour the comment describes, where crystals, GUI and cursor draw over the map. The other Begin branch probably needs the same migration, which I still have to check.

The ore pickup tests Player.player[0, 7] <= maxload, while the crystal branch uses <. The existing comment says this lets a second item be taken and overwrites player[0,5]. Matching the crystal branch with a strict < fixes that, and the comment goes with it.

The north check requires the angle to be both >= 315 and <= 45, which no value can satisfy. North wraps around 0/360, so it has to be an OR.

The counter a sets b once it reaches 5550. I am raising that threshold to 10000. The power-station placement code elsewhere also needs fixing. Tests should cover ore pickup refused at maxload, and north detection at 0, 30 and 330 degrees.